The forms compare send results against RFID.sendstatus using many different member names: success, SUCCESS, CommandOK, Gesendet, sent, si_sended, Sended_Complete and others. This makes the send-and-log logic hard to follow and easy to break. Every form should check the same two outcomes, ok and failed.

In this form, two places decide what to log after a send. One casts the result of RFID.Send to a byte and stores it in telegramm.success. The other takes the telegram straight from reset_to_default. Both compare the result against RFID.sendstatus.success for the "Sending:" line and RFID.sendstatus.failed for "Unable to send." Any other status writes nothing. The other forms use names like Sended_Complete/NOT_Sended, sent/notSent, CommandOK/CommandNoACK and Gesendet/Fehler for the same pair of outcomes. That is the problem. I am settling on ok and failed everywhere rather than picking one of the old names.

Here, only the success check needs to change, to ok. The failed branch already uses the target name and stays as it is. The log text and the rule that other statuses write nothing stay the same. The enum itself probably needs checking so that ok exists and still means the value Send returns on success. Otherwise the byte comparison would quietly stop logging. A test should pin down that a successful send produces the "Sending:" line and a failed one produces "Unable to send."